The commission status values used across the GAEB converters are inconsistent. Different exporters and importers refer to the same state by different names (Comissioned, Ordered, Deleted, Cancelled, NotCommissioned, Alternative and others), and "Commissioned" is misspelled. We want one vocabulary everywhere: Commissioned, Postponed and Removed. GAEB 2000 group export must keep writing the same Beauftragt and Entf output.

In the GAEB 2000 group converter, `result.Beauftragt` is set through a switch on `input.ComissionStatus`. Comissioned produces `EnumerationItems.V`, Alternative produces `EnumerationItems.A`, and every other status leaves the field null. `result.Entf` is set to true only for Deleted. These names no longer hold up once the enum is consolidated. Other converters are moving the same way: the GAEB 2000 position converter now uses Commissioned, Postponed and Removed, and the XML 3.1 and 3.3 exporters use Commissioned and Removed. So this file has to follow that scheme or the project will not build. I map Commissioned to V, Postponed to A and Removed to Entf. This keeps the emitted codes exactly as they are and changes only which enum member selects each one. Postponed matches the way the position converter treats it, as a state that is commissioned but not billed.

The comment here says that any other status leaves the field out, so the fallback stays null. `currentOrder` is still incremented only when a field is actually written, and that matters for field ordering. The order of the `Beauftragt` and `Entf` assignments stays as it is. The enum rename reaches further, including AddendumStatus.Unknown and the ServiceType and PositionType values, so the remaining converters still need a look. A test should export a group once with each status. Commissioned should write V, Postponed should write A, Removed should write only `Entf`, and any other status should write neither field.